SurveyLineViewModel exposes its wrapped SurveyLineVO as a public field whose name starts with an underscore. That looks like a private field and breaks the naming conventions for public members. Callers in the export log view read it that way. It should follow public member naming while still letting ticked lines be traced back to their source entry.

Right now SurveyLineViewModel keeps the SurveyLineVO it wraps in a public readonly field called _surveyLine. The constructor sets it and copies LineName, Start and End from it. The export log view model reaches into slvm._surveyLine in two places, once when building the options for export and once before saving options, to turn the ticked view models back into value objects. The leading underscore suggests private state, yet this is part of the class's public surface. The other fields, such as _isSelected, are private and have generated properties, so a public one with the same prefix is easy to misread.

I'll rename the field to SurveyLine and leave it a readonly field. Turning it into a property wouldn't change behaviour, and the field name is the only thing wrong. I also need to update both Lines.Where(...).Select(...) call sites in the export view. It is worth searching the rest of the project for any other _surveyLine users. The change is only a rename, so the ticked-line selection, the export and the save-by-name round trip should all behave exactly as they do now.